The asynchronous processor behind the persistence store's processing queue runs every task on one background thread, one after another. Clustered persistent caches, such as a partition-of-replicas cache whose members store their buckets, need some of that work to run side by side so that one slow task does not hold up the rest. Callers should be able to ask for a number of worker threads when they create the processor. Existing users that ask for nothing should still get a single worker. Stopping the processor and waiting for queued work to finish must behave correctly whatever the number of workers.

Today AsyncProcessor holds a single _worker thread and a boolean _busy. Start creates that thread if none exists. Stop clears the queue, pulses the monitor and interrupts the thread. The drain loop waits while tasks are queued or _busy is set, and stops waiting once _worker is null. Inside Run, a thread that finds the queue empty returns when it is no longer the current _worker, which is how Stop and a later Start retire an old thread. All of this assumes one worker. The boolean _busy in particular is wrong as soon as two tasks run at the same time: the first one to finish clears it while the other is still running.

I keep the existing design, one queue guarded by one lock with Monitor wait and pulse, and widen it to many workers. _worker becomes a list of threads created in Start, and a count comes from a new constructor. The parameterless constructor stays and keeps the count at 1, so current callers see no change. I clamp the requested count to at least 1. The constructor also takes isBackground and priority, probably to match how callers elsewhere create it, but for now only the count is used, and workers are still created as background threads named "AsyncProcessor". _busy becomes a counter that goes up on dequeue and down in the finally block, with a PulseAll there, so the drain loop waits until every running task is done. I looked at giving each worker its own queue, but that would break the ordering the single queue gives and the one-place wait.

For retirement, each worker checks whether the list still contains it. Stop copies the list, clears it under the lock and interrupts every copied thread. After a Stop followed by a Start, the old threads are not in the new list, so they exit the next time they find the queue empty. The drain loop's exit condition becomes "list is empty". Contains on a small list under the lock is cheap enough.

Tests should check four things. With two workers, two blocking tasks run at the same time. The drain wait returns only after both finish, not after the first. Stop ends every worker. The default constructor still processes tasks in order on one thread.